The movement code in the gravity scripts uses confusing local names. Locals such as `_velocity` shadow or repeat the `velocity` field, and a PlayerGravity local copies `this.velocity` under the same name. Readers have to stop and work out which value is meant. The falling code should read cleanly, with one clear name for the per-frame move vector, and behaviour must stay exactly the same.

In ObjectGravity, both the diagonal branches and the straight-fall branch set the `velocity` field. Each then builds `Vector2.up * velocity.y` into a local. The diagonal branches call that local `_velocity` and pass it to `transform.Translate` scaled by `Time.deltaTime * speedModifyer`. The straight-fall branch first copies the field into `_velocity`, then builds `_speed`, then calls `Movement(_speed)`. The extra copy adds nothing, and a local named `_velocity` that holds a displacement direction is easy to confuse with the field. PlayerGravity's FixedUpdate already uses `move` for the same expression, but it shadows the field with a local `velocity` copy, which is also redundant.

I'll use `move` everywhere for the up-scaled vector. I'll read `velocity.y` straight from the field and drop the intermediate copies, including the shadowing local in PlayerGravity. The values are identical, so the straight fall at `randomSpeed`, the diagonal `MoveTowards` step of 0.1, and the -2 y-velocity translation all stay unchanged. A test, if any, should only confirm that positions after a frame match the current results in each branch.